One 4-byte CString value currently goes by two unrelated type names. Assignment, comparison and copying use `FixedBlock`, while `GetStringData` takes `Base64Encoder`. Every caller has to cast between them, for example in `LoadModuleHandle`, `IsStringLessThan` and the dock page bar title. That hides what the fields hold and invites mistakes. All of these helpers should use one string type, and the tests should use it directly.

Right now the string helpers disagree about their pointer type. `AssignText`, `AssignString`, `IsStringLessThan`, `DestroyString`, `ModifyMenuItemWithData` and `GetStringArrayElement` take or return `FixedBlock*`. `GetStringData` wants `Base64Encoder*`. `LoadModuleHandle` even views the module-name field at offset 12 as a `CDllIsolationWrapperBase*` and then casts it to `Base64Encoder*` twice. Neither name says "string", and the casts are noise. I'll add a single `ATL.CString` struct, fixed at 4 bytes, with `CopyConstruct` and `DestroyValue` that forward to `CopyString` and `DestroyString`. Then I'll retype every helper and field view to it. I'm not keeping `FixedBlock` as an alias or adding implicit conversions. One name with no casts is the point, and the layout stays the same, so offsets like +4, +12 and +332 don't move. In `LoadModuleHandle` I'll also name the locals for what they are, `moduleName` and `loadedHandle`, and drop the temporary bool.

Other callers probably still name `FixedBlock` or `Base64Encoder`, such as the `SetDevInfoFields` offsets and the menu text code, so I need to search the whole project for them. The tests must switch too: the component, control, device dialog and menu tests. They should keep pinning the same behaviour. "abc" is less than "abd" and not equal to it. After `CString.CopyConstruct` the two strings are equal and neither is less than the other. An unknown module name leaves the handle field and the loaded flag at 0, and loading libm sets the loaded flag to 1.